Tutorial popup sequences can hang. If a popup's on_awake reflection row is missing, or its object or component cannot be found, the dialog waits forever for a completion that never comes. Each sequence also leaves its tap-blocking cover behind after it finishes, so later taps keep landing on stale covers. A sequence should always complete and should clean up its cover when it ends.

Right now ExecPopupReflection simply returns in three cases: when reflection is null, when GameObject.Find on object_path gives nothing, and when GetComponent for the resolved type gives nothing. In none of those cases does it invoke onFinished. The popup coroutine sets isAwakeEnd only from that callback and spins in a while loop until it is set, so any bad or absent on_awake row stalls the sequence for good. My fix is to invoke onFinished, when it is non-null, before each early return, so a missing target behaves like an instant no-op. I prefer that to having the caller skip the wait, because every caller of the helper then gets the same guarantee. I also reword the comments on the helper and on the wait loop to match the new behavior. The case where the method is found and run is untouched, and I still need to check that it always fires the callback.

Separately, the sequence never destroys the collider it uses as a cover. I destroy it just before onSeqEnd fires, after the tutorial step is queued. The test helper TapPopups describes covers piling up, so its comment needs updating to say that each cover lasts only until its sequence ends. Tests should check that a popup whose on_awake row points at a missing object still closes and calls onSeqEnd, and that no cover is left after the sequence.